The R macro's generated script does not pick up the requested classification variables. The `cvar` line produces missing values instead of the column names the user chose. It should resolve each requested variable to the matching column of the loaded data, in the order requested.

The script builder turns `_cVar` into a comma-separated list, then emits `cvar <- colnames(mfile)[c("a","b")]`. In R, `colnames()` returns an unnamed character vector. Subscripting it with character strings looks up element names, so every entry comes back NA. Anything later in the script that uses `cvar` gets no usable classification columns. The fix is to turn the requested names into positions first, with `match(c(...), colnames(mfile))`, and then subscript by those positions. The list of names is still built the same way, with the same quote-and-comma replacement.

I could write `cvar <- c(...)` directly. Keeping the lookup against `colnames(mfile)` returns names only for columns that actually exist in the RDS file, and keeps the requested order. A misspelled or absent variable still yields NA, which is worth knowing. A test should generate the script for two variables and check the emitted `cvar` line, plus, if possible, that R returns those names in the requested order.